When the inventory module looks up the end date of the last open fiscal year before today, it also returns fiscal years that end after today, but only if their closure flag is null. The lookup should respect the date cutoff whatever the closure flag holds, so the inventory works from the right period.

The query on exercice_comptable reads "ec_cloture is null or ec_cloture<>'O' and ec_fin<@today". In SQL, AND binds tighter than OR, so the condition is really "ec_cloture is null" OR "(ec_cloture<>'O' and ec_fin<@today)". A row with a null ec_cloture passes with no date check at all. max(ec_fin) can then land on a future fiscal year that has no closure flag yet, instead of the most recent unclosed year that ended before today.

The fix is to put parentheses around the two closure tests, so the date bound applies to both of them. That is all the query needs. Swapping in an IS NULL or COALESCE form would also work, but the parentheses are the smallest change and make the intent plain. The @today parameter and the way the command is reused stay as they are.

A test should include an unclosed year with a null ec_cloture that ends after today. It must not be the result, and the answer should be the latest unclosed year that ends before today.